Every lookup and filter in the data manager layer hard-codes the job number "2000" as a string literal. It appears in row finds on the schedule line and drawing sheet tables and in the select expressions on schedule sheets, schedule lines and barsets. The value is repeated across many files, so changing the job number or checking where it is used means hunting down each copy, and a single missed copy would quietly make lookups miss rows. I want the job number defined once and used everywhere from that one place, with behaviour otherwise unchanged.

Right now every place that looks up a schedule line calls FindByDrawingSheetIdJobNumberLineNo with the drawing sheet id, the literal "2000", and a line number. The page-break code passes "2000" in the same way when it walks explicit page-break line numbers and compares their OrderedLineNo to atLineNo. Filters built with string.Format, such as the "JobNumber='{0}' AND DrawingSheetId='{1}'" expression on ScheduleSheet and the OrderedLineNo range filters, also inject "2000" as a separate argument. The same pattern shows up in the drawing sheet finds, in SetLineTypeBit, ResetLineTypeBit and IsLineTypeBitSet, and in the barset select expression.

The job number is part of the composite key for these tables, so every copy has to match the stored value exactly. Nothing in the compiler enforces that. A typo in one copy, or one copy left behind when the value changes, would make a find return null or a Select return no rows. Outside the page-break loop, which reads OrderedLineNo from the found row without a null check, that would not fail loudly. Callers such as IsLineTypeBitSet return false on a null row, and others such as SetLineTypeBit simply skip their work. That is the risk I want to remove.

I'll point every use at a single shared constant, Constants.StrJobNumber, and keep its value as "2000" so results don't change. I'm using a constant and not a new parameter threaded through each method because the comments say the job number is fixed here. Making it a parameter would change every signature and every caller for no present need. A const string also still works as a format argument, with the same InvariantCulture formatting as before. I'll need to confirm that the Constants class exists in, or is reachable from, the MaterialManager.DataManager namespace. I also need to search the rest of the project, including any files outside the ones I touch, for any remaining "2000" literal used as a job number. I must not change "2000" values that mean something else.

This change should not alter behaviour, so the tests should pin down equivalence. A find for a known sheet and line returns the same row as before. The ScheduleSheet and ScheduleLine Select filters return the same counts. Barsets for a sheet still come back sorted by Barmark ASC. A test that the constant equals "2000" would catch an accidental change of value.